Switching the preview source (for example from radio to TV) while a recording or playback is running silently puts the app back into preview state. The op state then no longer matches what is actually going on. Switching sources should only start preview when the device is idle. A recording or playback should stay in its state until whatever started it ends it.

SetSource stores the new source in AppSet_Prop.iCurrPvwSource and then sets m_CurrAppOpState to APP_OP_PREVIEW every time. After that it refreshes the control button panel and, if needed, the current EPG list. Because of the unconditional overwrite, calling SetSource during a recording or playback loses that state. Everything downstream then treats the app as previewing. That includes UpdateControlBtnPanelBtnState, which runs right after, and probably the stop and record handlers too, which may leave a recording running with no way to stop it from the UI.

I'll only move to APP_OP_PREVIEW when the current state is APP_OP_IDLE, which covers device start. Every other state is left alone, and the caller that started a recording or playback stays responsible for ending it. I'm not having SetSource stop recording itself, because that would be a hidden side effect of changing the source. The doc comment should say this. Some callers may rely on SetSource to leave recording or playback, so they need a look. A test should check that idle becomes preview, and that recording and playback keep their state across SetSource.